Backup names and comments that users type, and device names, Apple IDs and phone numbers from registered devices, go into the backup-list pages exactly as stored. A value containing characters such as <, > or & breaks the page layout or shows the wrong text. These values should always display exactly as entered, in the backup selector and the backup detail table.

This tag class builds HTML by feeding raw values into format templates with AppendFormat. In the selector loop it fills selectorhtml with bi.UUID, bi.Name and the "selected" marker. In the result table it fills resultline with bi.Name, bi.Comment and the master device's Name, AppleID and Tel. Nothing is escaped, so markup characters in those strings are read as HTML. I will wrap each free-text value in System.Web.HttpUtility.HtmlEncode at the point where it is passed in. Encoding on input, when names and comments are saved, would put entity-encoded text into stored data and into other outputs that are not HTML, so encoding at render time is the better choice.

I leave the UUID, the count, the dates and the "checked", "selected" and display:none fragments as they are. Those are generated values or markup that must stay raw. When master is null the output is still "". The sibling tag classes that render the same fields need the same treatment so the pages stay consistent. A test should store a name and comment containing <, & and quotes and check that the rendered output contains the entity forms, and that the attribute fragments are unchanged.